Importing LED module correction data (module RGB, module RGB peak and module edge) misparses any file that holds more than one module group. When a group ends, the parser skips past the next group's header or eats the wrong entries, so later modules lose data or get it shifted onto the wrong module. Separately, a progress bar object is left set when nothing is shown, and a failed write path leaves its file writer open. Multi-module imports should parse every group correctly, and a failed write should leave no file locked.

In the three import loops for inputDataModuleRGB, inputDataModuleRGBPeak and inputDataModuleEdge, the non-terminal branch jumps the index forward by 3. It then keeps advancing while the next entry has more than one value. A group is a header followed by at least two rows. Headers carry two values and rows carry more, so "Count > 1" can never tell a row from a header, and the walk runs on into the next group. Starting at index + 3 also lands one past the group's second row, so a group with exactly two rows already has its index on the next header. I change the jump to 2, so the index sits on the second row, and tighten the peek to "Count > 2" so it stops at a two-value header. The peek bound check "index < Count - 1" stays as it is, so the last entry is still handled. I also update the comment to describe this. All three loops need the same fix, since they share the same structure.

Two small fixes go alongside. When progressBarCount is 0, the progress bar is never shown, so I set progressBar to null. That way any later code that checks it does not act on a window that was never displayed. It is worth checking how the callers use it. In the write routine, the branch that returns false leaves the writer open, so I close it and null it before returning, which releases the file.

Tests should import files with two or more groups, including groups with exactly two rows and groups with more rows. They should confirm each module gets its own rows and that the last group parses right. A failed write should leave the output file free to reopen.